Several problems in the geo view service show up together. The list of layer names comes back empty (null) even though it is built from the views. Deleting a view or its children drops them from the object map but leaves their underlying geo objects alive. Loading a configuration that already contains the root or Google root view leaves the service's root references stale and can fail on a duplicate key. State style MaxValue and MinValue parse wrongly on machines whose locale uses a comma as the decimal separator. All of these should just work, regardless of the stored configuration or the user's locale.

The layer-name accessor loops over _GeoViews, adds each view's Properties.Name to a local list, and then returns null, so every caller gets nothing. That is plainly a slip, and returning the built list is the whole fix. Callers may have been guarding against null, but a non-null list keeps working for them.

In the delete path, both the child loop and the view itself are removed from _GeoObjects once ContainsKey succeeds, but the object itself is never told it is going away. I call cmd_Delete on the stored entry before removing it, so the object can do its own teardown, probably removing itself from the scene. The order matters: after Remove there is nothing left to call it on. Whether cmd_Delete touches _GeoObjects itself still needs a look, so that it does not change the dictionary while the child loop is running.

When the configuration loader finds an existing "root" view, it sets its NetworkLink but never assigns it to _RootGeoView. The Google branch has the same gap: it sets the link on _GeoViews["GoogleRootGeoView"] and then calls addChild on the _GoogleRootGeoView field, which may still point at some other instance or at none. It then does _GeoViews.Add with the same key, which throws when the key is already there. I assign the fields from the dictionary in both branches and replace the Add with an indexer assignment. That works whether or not the key exists, and it is better than wrapping Add in a ContainsKey check because the field and the dictionary entry always end up as the same object.

The state style limits come from stored attributes that are probably written with a dot, so Double.TryParse under the current culture misreads "0.5" on a German system. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes this. The file needs System.Globalization imported if it is not already. Tests should check that the layer names come back non-null and complete, that deleting a view calls cmd_Delete on it and on its children, that reloading a configuration containing GoogleRootGeoView neither throws nor leaves the root fields stale, and that "1.5" parses to 1.5 under a comma-decimal culture.